Calling the ROBBOL interface more than once on the same instance piles up results: tyres from earlier contract and tyre lookups, and activities from earlier work-order and status requests, stay in the lists in front of the new ones. Several answers also crash. An accepted activity with no rejection code crashes, and so does a spare-tyre block on an order with no tyres. The meter-reading call crashes on a SOAP fault with no detail, and another failure with no inner exception returns an empty string. A failed contract lookup returns a blank answer and gives no reason. Each call should reflect only its own answer and report failures visibly. The calls should also work against services that require TLS 1.2.

Right now the instance keeps BandList, TyreList and ActiviteitResponseList across calls. OpvragenContractWS, opvragenBandenWS and AanvragenWO only append to them, and the status request in the other class does the same with its own ActiviteitResponseList. The comments even say so. Callers read the results through GetBandenCount, GetTyreCount and GetActiviteitenCount, so a second call on the same object reports stale entries mixed with new ones. The fix is to clear each list when its call starts, before the try. Then even a failed call leaves an empty list and not the previous answer. I'm not making callers create a fresh instance, because the tests and probably the NAV side reuse one object.

The crashes have different causes. RedenAfwijzingCodeLev is indexed with [0], which throws when the array is null or empty, and that is exactly the case for an accepted activity. It is used the same way in AanvragenWO and in the later status-handling block. I'll use ?.FirstOrDefault() so an accepted activity gets a null code and does not throw. That needs System.Linq available here, which is worth checking. In AanvragenWO the spare-tyre block writes through Opdracht.Banden, but Banden is only created when BandenList has entries, so an order with just AantalIngenomenBanden or a spare-wheel flag gets a NullReferenceException. I'll create Banden there when it is still null. I won't restructure the tyre section, because the null-coalescing assignment changes nothing when tyres were already added.

In the meter-reading call, the SOAP fault handler reads ex.Detail.InnerText both in the message box and in the return value. A fault without detail throws inside the catch. I'll use ex.Detail?.InnerText and return the fault message when the detail is missing. The general catch returns Convert.ToString(ex.InnerException), which is an empty string when there is no inner exception. The caller then can't tell that apart from anything useful, so I'll fall back to ex.Message. The comment over the call also has to say the result may now be the fault message.

OpvragenContractWS swallows every exception and returns the partly filled response. An unknown plate looks the same as a contract with empty fields. I'll show the exception message in a message box, titled like the other webservice notices, and still return v. Returning v keeps the caller-facing contract the same. Throwing would break NAV callers that expect a value. The catch needs the exception bound to a variable for that. I'm also setting ServicePointManager.SecurityProtocol to Tls12 after creating BOL in the method that builds the first UsernameToken and in AanvragenWO. Those endpoints probably refuse older protocols, and whether other call sites need the same line still needs a look.

In the other class, StatusAanvraag reads OrderStatusAnswer.Opdracht fields before its null check and loops over Items unguarded. I'll move the field reads inside the Opdracht check and skip the loop when Items is null, so an order without activities answers cleanly. The comment on _ErrorList and the one on ActiviteitResponseList need rewording to match the clearing.

Tests should pin down several things. Calling the contract lookup twice keeps the tyre count at two. The brand-filtered tyre query on the same instance returns only its own tyres. The first activity of the accepted case reads "Akkoord " with no code. A later order without activities returns its status with zero activities. The unknown-plate case now ends in a message box, and without a display that surfaces as a TypeInitializationException, so the test has to expect that in place of an empty response.